Decoding a log file fails when another process has the same file open. If decoding throws partway, the file stays locked because the reader is never closed. The decoder should be able to read files that are shared with other processes. A failed decode should release the file so it can be retried or used elsewhere.

Right now DecodeLog opens each source file with File.Open(srcFile, FileMode.Open). It uses the default access and share mode, which asks for read-write access and allows no sharing. So if the device tool or another viewer still has the log open, the open fails. Also, the BinaryReader is declared inside the loop within the try. When an exception reaches the catch, nothing holds a reference to it, and the stream stays open until finalization. I open the file with FileAccess.Read and FileShare.ReadWrite instead. The decoder only reads, and that share mode tolerates a writer holding the file.

I move the reader declaration above the try so the catch can close it before calling ProgressIndicator.HandleError. A using block per file would be tidier. Still, keeping the existing structure keeps the change small. The normal-path close inside the loop probably stays as it is, and I still need to check that it exists. With the reader hoisted, the catch sees the most recently assigned reader. That is the one open at the failure, unless the failure happens after a normal close, where a second Close is harmless. A test should open a log with another FileStream holding write access and confirm decoding succeeds. It should also force a decode error and then confirm the file can be opened exclusively afterward.